The bundled demo show stores its script as a relative path. When it is opened, its script isn't found unless the working directory happens to match. A relative script path in a show file should be taken relative to the show file's own folder, so the demo works wherever it is installed.

Today LoadAsync deserializes the ShowFile and returns it as is, so a relative ScriptPath is left to resolve against whatever the current directory is. For the demo show shipped beside the exe, that is usually wrong. I'll resolve it once at load time, against the directory of the full path of the show file, using Path.GetFullPath with a base path. That way everything downstream sees an absolute path and needs no changes. Doing it at load rather than at each use keeps one place responsible.

Edge cases: a null or empty ScriptPath and an already-rooted path are left untouched. The path argument itself may be relative, so I take its full path before getting the directory. Saving will now write the absolute path back, which is probably fine for user shows. A test should load the demo show from the copied DemoContent folder and check that ScriptPath equals the full path of the PDF and that the file exists.